The map selector code keeps temporary local variables that only copy a value before it is passed on, once when wiring each debug point's click callback and once when adding scenarios for a level. The copies add noise, and I want them gone without changing behaviour.

When the debug points for a level are built, the callback passed to `point.SetPoint` captures `levelCopy`, a copy of `level`, and calls `SelectPoint` with it. The rest of that lambda, which fills `PointGameObjectsByLevel`, already uses `level` directly. The copy looks like the old guard against a closure sharing one loop variable. That guard matters here because the click callback probably runs later, after the loop has moved on, unlike the body that `InstantiateFromTemplate` probably runs right away. I still need to check how `level` is declared. If it is a `foreach` variable, modern C# gives each iteration its own, so capturing `level` directly gives the same result. If it is a `for` counter or a variable reassigned outside the lambda, the copy has to stay.

The `scenario` local before `AddScenario` only names `Scenario.Scenarios[scenarios[i]]` once, so I inline that lookup and leave the `ContainsKey` guard as it is. To test this, I would load more than one level and click a debug point on each. Each click must select its own level, not the last one.